In the method that writes the simulation model files, the machine template is held in a local named just `text`. The same method also loads other templates, such as the router table template into `str`, so the generic name makes it hard to tell which template a line works on. I want the machine template's local to have a descriptive name, with the method's output unchanged.

At present the method loads My.Resources.Resources.machine into a local called `text` and replaces the "[machinetype]" placeholder with sMatrixTable. Inside the guarded block it runs the string through RemoveLightObjects and writes it to SIMULMODEL\machine.xml under Main.gSysFolder with a StreamWriter. Right after that it loads router_type_table into another generic local, `str`. The comments already point out that the machine file and the table template share the same path and writer variables. With `text` and `str` side by side, it is easy to edit the wrong template. I'll rename `text` to `machineXml` at its declaration, the Replace call, the RemoveLightObjects call and the Write call.

I'm keeping this to a rename and not restructuring the shared path and writer variables. Renaming `str` as well would be reasonable, but I'll leave it for a later pass so that this change stays narrow. Behaviour should not change: the same placeholder substitution and the same file contents. I still need to check the rest of the method for any other uses of `text` that would stop compiling. A quick check is to generate machine.xml before and after the rename and confirm the files are byte-identical.